The ETCBase Lua wrapper registers every method, metamethod and field accessor with an explicit LuaCSFunction cast on each argument. That makes the registration block noisy and hard to scan. It also no longer matches the other wrapper classes being tidied alongside it, which pass the method groups directly. I want the ETCBase registration written in the same plain style. The set of Lua-visible names must stay exactly as it is, including the anchorOffet spelling, so Lua scripts keep working. Every getter must stay paired with its setter, and the MonoBehaviour base must not change.

Right now ETCBaseWrap's Register opens the class with BeginClass(typeof(ETCBase), typeof(UnityEngine.MonoBehaviour)) and registers a number of functions. These are Start, OnEnable, Update, FixedUpdate, LateUpdate and SetAnchorPosition, plus __eq mapped to op_Equality and __tostring mapped to ToLua.op_ToString. After those comes a long run of RegVar calls that pair a get_ and set_ wrapper for each field, from isUnregisterAtDisable down to activated. Every one of those arguments carries a (LuaCSFunction) cast. That cast is the only thing I mean to touch.

The casts are redundant. RegFunction and RegVar probably take LuaCSFunction parameters, since the sibling wrappers (ScrollRectHelperWrap, LuaFramework_AppConstWrap, LuaFramework_DLCInfoWrap, UnityEngine_GUIStyleWrap) are being moved to bare method groups in the same pass, some from new LuaCSFunction(...) and some from the cast form. If that holds, C# method-group conversion builds the same delegate the cast builds. The difference is syntax only. The wrappers already have the delegate shape, because the code compiles today with the casts, so conversion should succeed without them. I'd still check that no RegFunction or RegVar overload takes a different delegate type. An overload like that could make a bare method group ambiguous or bind it to the wrong overload.

I could have switched to new LuaCSFunction(...) instead. Several sibling files are moving away from exactly that form, though, so the bare method group is the style the rest of this set ends up with. I'm also leaving the class unqualified: the old code calls get_anchor rather than ETCBaseWrap.get_anchor, and ScrollRectHelperWrap keeps its ScrollRectHelperWrap. prefix. Qualification isn't part of this cleanup, and changing it would only add noise.

There are a few edge cases to watch. __tostring points at ToLua.op_ToString, a method on another class. Its group converts just as the local ones do, and DLCInfo and AppConst do the same thing with the fully qualified LuaInterface.ToLua.op_ToString. The Lua name "anchorOffet" has to keep its spelling, since the comment above it says scripts rely on it. I'm only editing the delegate expressions, never the string literals, so every Lua name stays byte for byte the same. Getter and setter order inside each RegVar stays the same as well. Swapping them would silently break reads or writes.

Nothing else needs to change in this file. The wrapper methods themselves, their signatures and the BeginClass/EndClass bracketing all stay as they are. Other files in this pass also drop redundant casts inside wrapper bodies, such as the (UnityEngine.Object) before ToLua.Push in ScrollRectHelperWrap and the (double) on luaL_checknumber in DLCInfoWrap. I haven't looked at ETCBaseWrap's method bodies in that light yet, and they're probably worth a look for the same kind of cleanup. I'll keep this step to the Register block.

For testing, the first bar is a clean compile with no ambiguity errors. After that, a Lua-side check should register ETCBase and confirm that each listed field can be read and assigned through its exact name, anchorOffet included. It should also confirm that calling SetAnchorPosition reaches the C# method, that == on two ETCBase objects goes through op_Equality, and that tostring() gives the same output as for other wrapped objects. A member inherited from MonoBehaviour should still resolve, which shows the base-type link is intact.